The replay particle capture names its per-system limit `maxSystems`, even though it caps how many particles one system contributes, not how many systems are captured. Give the limit a name that says what it bounds, so nobody misreads or misuses it later. Capture behaviour must not change.

In the replay capture loop there are two constants: `maxParticles` at 4096, the total across all systems, and `maxSystems` at 512. The second one is used only in the clamp `Math.Min(count, Math.Min(maxSystems, maxParticles - total))`. The comment just above it already says each system is capped at 512 particles. So the name claims a limit on how many systems are captured, but the value actually limits particles per system. Someone reading it could reasonably add a system-count check based on it, or change it while thinking they are bounding systems.

I'm renaming it to `maxParticlesPerSystem` and keeping the value at 512. I'm not adding a real cap on the number of systems, because that would change what gets captured. The same kind of naming cleanup is happening in other files at the same time. The clamp stays the same, including the `count == 0` skip once the total is used up. A test should pin this down: a system with more than 512 particles contributes exactly 512, and with 3900 already taken the next system contributes at most 196.